The generated On-hook event accessors in the On.HookEvents.Terraria namespace still contain type references that are not fully qualified. In particular, System.Type.EmptyTypes and System.Reflection.BindingFlags appear without the global:: prefix. They sit next to references that do carry it. Inside namespaces such as Terraria or HookEvents, a nested type or namespace called System could shadow these names and break compilation. I want every reference in these accessors fully qualified so the hook files compile however the surrounding namespaces resolve. I also want unused using aliases dropped.

Right now the add and remove accessors for hook_Invoke and the various hook_ctor events look up the target with GetMethod or GetConstructor. In this file the binding flags are already written as global::System.Reflection.BindingFlags, but the empty parameter list is still the bare System.Type.EmptyTypes. The sibling hook files use bare System.Reflection.BindingFlags as well as System.Type.EmptyTypes. The code sits inside nested classes under On.HookEvents.Terraria, so a bare System first resolves against enclosing scopes. Anything named System there would be picked up instead of the BCL namespace. Consistent global:: qualification removes that dependency on lookup order.

I'm only adding the prefix, not rewriting the lookups. For example, I could use new Type[0] or a using alias for EmptyTypes, but I'm not doing either. The code comments stress that add and remove must use identical lookups, because otherwise Remove detaches nothing or the wrong method. So I change both sides of every pair in exactly the same way. The parameter list stays Type.EmptyTypes for the no-parameter Invoke and parameterless constructors. It stays { object, nint } for delegate constructors. In this file I also drop the HookAttribute alias to MonoMod.RuntimeDetour.HookGen.HookAttribute. It probably has no remaining users, but I still need to confirm that nothing references it before removing it.

Other hook files need the same treatment across BindingFlags and EmptyTypes. A test should compile these files and check that subscribing and then unsubscribing a handler on an event such as AI_146_DD2VictoryEventArgs.OriginalMethodDelegate's Invoke hook resolves the same MethodBase both times and leaves no detour attached.